When the program starts with dimensions passed in from Si-8000 or Si-9000, the main window can come up with a stale material list. It may not show the first material's resistivity, or the resistance result may be empty. That happens even when a resistivity was just entered. The window should open showing the first material and its resistivity, and a calculated result.

Each start-from-arguments path walks the material collection and writes the passed dimensions into the matching material. Then it sets ComboBox_Materials_Resistivity.SelectedIndex = 0 and relies on SelectedIndexChanged to redisplay and recalculate. That only works if the index actually changes. If the combo box already sits at 0, no event is raised, so txtResistivityVal and the result fields are never refreshed. The list entries may also not reflect the collection that was just modified, for example a resistivity typed into the prompt. Setting SelectedIndex to -1 and then back to 0 would force the event but would still leave stale entries. Instead I refill the list and then select entry 0 with PopulateMaterialsComboBox(0). That rebuilds the items from the collection and always raises SelectedIndexChanged, before SetUnitsRadioButtons stores the text boxes back. I still need to confirm the helper does exactly that.

The same fix belongs in all three start paths in this file, and in the similar block elsewhere. Tests should pin down four things. After a MICRONS start, txtResistivityVal shows the first material's resistivity formatted with " Ωm", and the single-track resistance is non-empty. A resistivity entered at the prompt ends up in MaterialCollection(0) and drives the result. The splash and unknown-key paths still complete. The dialog-answering harness has to skip frmMain itself, or it will treat the main window as a dialog to answer.